Formations in the formation screen should unlock from the role's level, through the level of each formation's tactic, rather than only after being opened explicitly. The FormationApply test should prove that a fresh role sees its second formation ("Wall") as available at level 10, can select it over the default "Arrow", and can apply it as the active formation.

Today FormationApply sets up the role by hand. It calls Handlers.OpenFormation for formations 1 and 2 and sets ActiveFormation to 2, so the screen opens on "Wall". The test then clicks the first FormationItem(Clone) to reach "Arrow", applies it, and expects ActiveFormation to be 1. That setup skips the unlock rule I want to cover. A role that already has both formations opened says nothing about whether formation 2 becomes available by itself once the role reaches level 10, which is its formation tactic's level.

So I'll call GiveRole(game) with no setup, expect the screen to open on "Arrow", and click the second list entry, addressed as FormationItem(Clone)#1. Then I wait for "Wall", apply, wait for the FormationApply command, and assert ActiveFormation is 2. A few things still need a look: that GiveRole's default role is at least level 10, that the default active formation is 1 ("Arrow"), and that the test harness resolves the "#1" index to the second clone. The test pins down three things: the initial name shown, that switching selection changes the name, and that applying changes the server-side active formation.